The gyro tilt profile is a private nested class inside the Scenes setup code, so it is hidden from anyone reading the gyro example. It should sit with the rest of the GyroExample code as a public, documented profile. The scene then loads it from there, and the gyro behaviour stays the same.

Today Scenes holds a private nested class, GyroProfile, derived from UnityInputDeviceProfile. It is named "Gyro" and maps the gyro's X and Y axes, as raw UnityGyroAxisSource values, onto LeftStickX and LeftStickY. The "GyroExample" scene registration passes an instance of it to InputManager.AddCustomProfile. The cube's controller in that scene already comes from the GyroExample namespace: GyroExample.CubeController. So the profile is the one part of the example that lives in general scene plumbing.

I'll move it into its own public class in the GyroExample namespace, with a short comment on how it is loaded. Then I'll delete the nested class and point the registration at GyroExample.GyroProfile. The mappings must stay exactly as they are: same handles, same targets, same axes, Raw still true. Otherwise TiltTurnsTheGyroCubeFromItsCalibration would change meaning. I'll use the fully qualified name and not add a using, which probably avoids any clash with other names in Scenes. That gyro test is what should pin this down. It should still pass untouched after the move.